The tests cover what the command line does with a load, but nothing checks what happens when a user closes the progress monitor of a running load and answers Yes to completing the task. That is the path people use to stop a runaway load. It should stop the load that the agent is running. The entity's stats row should end as aborted, the log should record the user abort, kill requests naming the run and entity should be written, and no temporary table from the load should be left in the warehouse. I want a test that guards this behaviour.

Today the command-line tests start loads with flags such as -e 1 -i with a run id, and they check the results through scalar queries on zLog_ETL and zLog_ObjectStats. They only cover loads that finish. The cancel path is a different route. DSMonitor's DSRunning_FormClosing asks "Confirm", and a Yes is supposed to reach the load running in another process. That route has no coverage, so a regression there would go unnoticed until a user finds a load that cannot be stopped, or finds a half-written _Temp table left in EvveRoDW.

I plan to drive it the way the product does, not through some internal cancel helper. First I build a Postgres source with about a million rows so the load runs long enough to be interrupted. Then I model the table and create a process run with DSInstanceControl.CreateInstance. Before starting the load I store a work token through WebCommunication.CreateAndStoreWorkToken, the same way Load Now's StartProgressMonitor does, so the monitor has a request row to act on. Next I start the load as a separate process with CommandLine.Start, the way the agent runs it. I poll zLog_ObjectStats until RecCount for ObjectType 1 is non-zero, up to 1200 waits of 100 ms. That ensures the cancel arrives mid-load rather than before the load starts or after it ends. If the process has already exited at that point, the test fails with its output.

To close the monitor I call the private FormClosing handler by reflection, passing CloseReason.UserClosing, inside JobTests.Answering so the confirmation is answered Yes. Calling the handler directly exercises the real code without depending on a window handle. I then wait up to 60 seconds for the process to exit. If it is still running, I kill it so the suite does not hang, and I fail with the captured output.

The assertions pin down four observable results. The stats row has Status -1. zLog_ETL contains "Operation Aborted By User (Socket)!" for the run. AgentProtocol holds a "Process hunter" request whose trimmed command is "-e 1 -k {run} -mkz 103", which I take with MIN in case several requests were written. And OBJECT_ID for the table's _Temp in EvveRoDW is null. I should check that 103 really is the entity the model step produces for this table. The kill requests have to be removed afterwards even if an assertion fails, so that cleanup goes in a finally block.

One edge case is timing. On a fast machine a million rows might finish before the poll notices progress, and that is why the early-exit assertion exists. Another is that the monitor must find the token stored under RunIDInstance_Old and the master device, so I set DSProcessRunID and DSProcessRunID_Force before creating the token. No production code needs to change for this. It is a test that locks in existing behaviour.